The interop wrappers for PlatformUtils and the other platform classes use locals named intPtr and intPtr2. Those names say nothing about what each value is. In one method intPtr holds the exception slot passed to il2cpp_runtime_invoke, in another it holds a field's value, and intPtr2 is sometimes the call's result and sometimes a pointer read out of a field. Readers keep having to work out which is which. The names should describe what each local holds, with the same name for the same role in every class. The code must behave exactly as it does now.

Each accessor in PlatformUtils is built from a few fixed steps. CaptureMainThread and the MainThread getter declare a zeroed IntPtr and pass it by ref to il2cpp_runtime_invoke as the exception out-slot. They then hand it to Il2CppException.RaiseExceptionIfNecessary. The getter keeps the invoke's return value in a second local and turns zero into null before wrapping it through Il2CppObjectPool.Get<Thread>. The mMainThread static property has its own pattern. It declares an IntPtr, passes its address to il2cpp_field_static_get_value with an explicit (void*) cast, and wraps the value it reads.

The trouble is only in the names. intPtr means the exception slot in one place and the field value in another, so the name tells you nothing. I'll give each role one name and use it everywhere: exc for the exception out-parameter, result for what il2cpp_runtime_invoke returns, and fieldValue for a value copied out of a field. In the sibling classes I'll also use fieldAddress for a computed field pointer, self for the native instance pointer, and args for the stackalloc argument array. Writing a helper that wraps invoke and raise would remove more repetition, but it would change the shape of every method. I'm keeping this to renames plus a few small cleanups.

Those cleanups have to leave behaviour unchanged. Dropping the (void*) cast around &fieldValue should be fine, since the pointer converts implicitly, assuming il2cpp_field_static_get_value takes a void*. I'll confirm that signature. In the AbstractPlatformLogic Log getter there is a redundant copy of num into intPtr, which I'll remove and test fieldValue directly. In the add_/remove_ event methods the invoke's return value is assigned to intPtr2 and never read, so I'll discard it there. I'll also drop the redundant cast of this to Il2CppObjectBase. Comments that refer to a local by name, such as "a native exception reported in intPtr", need to follow the rename.

Nothing can be observable from outside, so there is no new behaviour to test. What matters is that the wrappers still compile under unsafe and keep raising native exceptions and returning null for zero pointers. A quick check should read MainThread through both the field property and the invoking getter and call CaptureMainThread. Both reads should produce the same kinds of results as before, and an exception thrown by a native call should still surface as a managed exception.